The tests for the B2CEP steel connection module check that the connection data handed to other tools keeps the CM66 friction coefficient. Nothing checks the main path another tool actually uses: select two bars, ask the module to create a knee connection on them, execute it, and later remove it again. If that round trip breaks, with no connection stored, the wrong kind stored, or a removal that also deletes an unrelated connection, no test notices. I want a test that covers this full create-and-remove round trip on the standard robot model, so these regressions show up.

The existing friction test does all of its setup inline. It loads the robot model, builds a REXContext set to Robot and metric units, loads the engine with the dedicated version name, creates the DSteelConnB2CEP Application, takes its extension, and then reaches the extension's CurrentFactory through reflection. A second test that drives the factory needs exactly the same startup. Copying it would put two long identical blocks in this class. So I'll pull the startup into a private static helper that returns the factory object and hands the extension back through an out parameter. The friction test still needs the extension to set coeff_friction on the Data before it asks the factory for GetConnectionData.

I keep using reflection instead of a typed factory reference. The current test already works that way because CurrentFactory is reached by property name, and staying with that keeps the test independent of the factory's concrete type. To keep the new test readable I'll add a small Call helper that looks up a method by name and invokes it with the arguments given. The helper takes the model as a parameter even though the context setup never uses it. That still needs a look: the model probably has to be loaded before the engine binds to the Robot host, and the new test needs to keep hold of the same model instance so it can inspect its project afterwards.

The new test selects bars 1 and 2 with SetSelection, passing true as the second argument. It checks that CreateConnectionOnSelection returns true, then calls Execute, which should return the new connection's number. After that it checks that the project's connection info for that number is named "Knee" and that the stored connection is an RJointKnee. Then it calls RemoveConnection and checks that GetInfo for that number returns null.

One edge case worries me. A removal that wiped every connection, or also removed an unrelated connection, would still pass the null check. To catch that, the test also asserts that connection 1, which I expect to already exist in b2cep-robot.txt, is still there after the removal. That assumption about the model file is worth confirming. The CreateConnectionOnSelection result gets boxed by reflection, so I'll compare it against the true value rather than using Assert.True.